The SphereCollider blocks do not agree on what to call the local that holds the cast input. Some use In1, some plugin, and one uses SphereColliderLocal1. None of these says what the value is, which makes the blocks harder to read and compare. Give the local one descriptive name in every block, and keep behaviour exactly as it is now.

In the BroadcastMessage block that takes a method name and a parameter, In() as-casts SphereColliderIn.Value into a local called In1. If that is null it sets errorMessage and fires "Error". Otherwise it calls BroadcastMessage with the cast method name and parameter, echoes methodNameOut and parameterOut, and stores the collider in result. The name In1 reads like an input slot, not a collider. The sibling blocks use In1, plugin or SphereColliderLocal1 for the same thing, so the same concept has several names. I am renaming the local to sphereCollider because it states the type and role and matches the convention I am applying across all the SphereCollider blocks.

This is a pure rename. The as-cast, the null check, the cast arguments, the order of the output writes and the triggers all stay as they are. I am not turning the declaration and assignment into a single line, so the change stays easy to review. The other blocks get the same rename, and one of them also renames its null-flag local to isNotNull. A test should show that the outputs and triggers are identical before and after: null input leads to "Error", and valid input ends with result set to the same collider instance.